The settings window code is hard to trust in a few places. The two "my grid" fields and the keyer test clamp use a page-index constant where a plain width or a minimum speed is meant. Navigation to the Logbook and Help pages relies on bare numbers. The duplicate-logger check is named as if it were about the keyer. The help-sender alias is cryptic, and the header comment lists the wrong protocol order. I want these read for what they are, with no change in behaviour, so later page or protocol edits don't break things silently.

SettingsWindow builds its pages by index, and several spots lean on numbers or names that say something other than what they mean. The Logbook field "myGrid" and the TX field "txMyGrid" both pass PageTxMacros as the last argument to Text, and the neighbouring calls pass widths such as 20, 60 and 400. The keyer test does the same in Math.Clamp(_s.TxWpm, PageTxMacros, 40), where the lower bound is a speed. A page-index constant doesn't belong in either place. It probably evaluates to the value that was intended, which is why nothing looks broken, but reordering the pages would quietly change a text box width and the minimum test speed. I'm replacing those uses with the literal 10 that is actually meant, so the width and the clamp bound stop tracking the page layout.

The opposite problem shows up in navigation. The "open Logbook" button and another helper call _goPage(4), and the nav list setup compares against 6 for the recordings/help page in two places: the fallback to page 0, and the ContainerPrepared handler that hides that item. The comments already explain that 4 is Logbook and 6 is the help page. I'd rather have named constants, PageLogbook and PageHelp, next to the existing page constants. Then the comment and the code can't drift apart, and a page inserted before them needs one edit. The hiding comment that mentions `_goPage(4)` gets updated to the named form so it still reads correctly. Behaviour stays the same as long as the constants carry those same indices, so I'll check their values against the _pages order.

OwnKeyerTargetError is registered in _validate from the logger page, and its body looks for enabled rows in rowsT that share a host and port. Nothing in it concerns the keyer. Renaming it to DuplicateTargetError makes the registration line and the comment above the function agree. I'm keeping the rename to the declaration and its single registration.

A few smaller tidy-ups come in the same pass. The `using Pub = ...HelpSender` alias makes the help page's calls (Flush, SentText, PendingCount) read as if Pub were some separate publisher. Aliasing it under its own name, HelpSender, keeps the namespace shortcut and stays readable. Head in the macro section builds a TextBlock into a local only to return it, so it can return the TextBlock directly. The `(object)` cast in navItems isn't needed for ItemsSource, so it goes.

The file header that documents the log-target rows claims the combo order is 0 Wsjtx, 1 N1mm, 2 Adif. The protocol combo order in LogTargetsNow and SetLogTargets is 0 Wsjtx, 1 Adif, 2 DalvoBex, and a wrong comment there invites someone to "fix" the mapping the wrong way. I'm correcting the comment to match.

None of this should change what the user sees. A test should pin down that the Logbook button and the other _goPage caller land on the Logbook page. It should confirm that, when HelpPageUseful is false, a request for the help page falls back to page 0 and that item stays hidden. It should check that two enabled logger targets on the same host and port still produce a validation error. It should also check that the TX test clamps a stored speed below 10 up to 10, and the grid fields still accept a blank value and reject an invalid grid.